The two loops in the context wheel that walk over `SketchInteractableSelection.Instance.SelectedObjects` name their loop variable `obj`. That name says nothing about what is being iterated and makes these blocks harder to read. The variable should have a descriptive name, and behavior must stay exactly the same.

Both blocks check `SketchInteractableSelection.Instance.HasSelection` and then loop over `SelectedObjects`. Each skips null entries and calls `SetSelectionMode` on the rest. One block sets `InteractableFocusStateType.Selected`, the other sets `Displaying`. The loop variable is called `obj` in both, which is vague. That matters most in the first block, where the comment talks about "every selected object, old and new". I'll rename it to `selectedObject` so it matches the collection and reads naturally beside that comment.

This is a rename confined to each loop's scope, so nothing outside the two `foreach` bodies needs to change. I'll keep the null checks, the order of calls and the two focus states as they are. I considered pulling the duplicated loop into a shared helper that takes the target state, but that goes beyond a readability rename, so I'm not doing it. No new test is needed. The existing behavior should compile and act as before.